The web tests leave several controller rules unchecked, and some of those rules are wrong today. An employee's superior must hold a higher position, but a neighbouring position whose tree key only starts with the same digits (".1.5" and ".1.50") should not count as higher. A position must not accept its own subordinate as its parent. A contact with no shipments should show zeros and "Не посещает" instead of failing. A visit gap of exactly 30 days should read "Раз в месяц". Restore should require the anti-forgery token. Cover each rule with a test so that it stays fixed.

The positions tree is held in treeKey strings such as ".3.7", and the employee and position controllers decide rank and ancestry from these keys. A plain string prefix treats ".1.5" as an ancestor of ".1.50", so a worker in the "Менеджер" position could pass as the superior of someone in a sibling position whose key only happens to extend those digits. I still need to check how EmployeesController compares the keys. In the existing employee test I add a "Клерк" position under the director and overwrite its treeKey with the manager's key plus "0", which forces exactly this collision. Then I try to create an employee in that position with the worker as parent_id. The controller should send back a ViewResult and put a ModelState error on parent_id. Checking the type alone would not prove the refusal happened, so the test asserts on the error key too.

PositionsController.Edit builds the new key from ParentTreeKey(position) plus the id and then rewrites every row that starts with the old key. Nothing stops the parent from being the position itself or one of its descendants, and that closes the tree into a loop. The fix compares the parent's key with oldKey and with oldKey followed by a dot. The dot matters here for the same reason as above. On a refusal the controller adds a model error, refills the lists and returns the view. I rename the positions test to say it also covers this. The test edits the director to have the manager as parent, expects a ViewResult, and then reads the row again to confirm that parent_id is still null. That shows nothing was saved.

ContactController.Info divides by joinResult.Count() and by CountCashCheck, so a contact with no receipts hits a division by zero. The fix returns 0 for both averages when there are no detail rows. Detail rows always come with a receipt, so CountCashCheck cannot be zero whenever the division actually runs. GetFrequencyVisit also has exclusive bounds: a gap of exactly 30 days, exactly 7 days, or 365 days and more all fall through to "not visiting". I move the bounds so that 7 through 30 inclusive is "Раз в месяц" and anything above 30 is "Раз в год". Anything under 7 stays "Больше раза в неделю".

For the contact test I add a contact with no deliveries and one with two deliveries on 1 September and 31 October 2026. That is 60 days over a count of 2, and the integer division gives exactly 30. I look both contacts up by name after saving to get stable ids. For the idle contact I assert 0, 0m, 0m and "Не посещает" together, which probably comes from the no-delivery path of GetFrequencyVisit and is worth confirming. For the other contact I call GetFrequencyVisit directly and expect "Раз в месяц". That value sits on the old boundary, so this test fails on the current code.

Restore changes data, so it should carry ValidateAntiForgeryTokenAttribute. The test helper calls the action directly and never goes through the filter. A reflection check on the method is therefore the only way this test can enforce the requirement, and I put it just before the Restore call.

A neighbouring change also moves the normalisation of parent_id from -1 to null in PositionsController.Create so that it happens before the first save. That way a root position never gets stored with -1. I leave the existing assertions in both tests as they are, so the superior listing, the dismissal dates and the refused delete of a position with children are still checked.